The update command's Execute, ProcessRecord and ResolveOperationName methods route almost every decision through a single reused boolean (`@as`, or `matched`). It is assigned right before each `if` and then tested. Because the same variable means something different at each step, reading the flow means tracking what it last held, and a comment even warns that its meaning changes. I'd like these checks to read as plain conditions with exactly the same behaviour: the same errors, batching, line pruning and result rows. The same cleanup is under way in the other channel classes.

Right now Execute declares `bool @as` to test whether companyid is blank and then keeps reassigning it. It holds isSelectUpdate, then whether ObjectType is "IPPLineItem", then whether a column name matches EntityName + "id", then `count == BatchSize`, `count > 0`, blank checks on values and idList, membership in lineIds, `index > 0`, and so on. Every assignment is followed immediately by an `if (@as)` or `if (!@as)`. There is even a comment that says, in effect, "from here on @as is reused, so its earlier meaning is gone". ProcessRecord does the same with a local `@as`, and ResolveOperationName does it with `matched`. Nothing is wrong with the results. The problem is that you have to replay every assignment in your head to know what a given `if` is testing.

Each temporary is written once and read once, on the next line, with nothing in between. So I can fold each expression straight into its `if` condition. The expressions are side-effect-free calls like IsNullOrEmpty, EqualsIgnoreCase and Contains, plus comparisons, and none of them depend on the previous value of the flag. Inlining therefore keeps both the evaluation order and the short-circuiting of the `&&` and `||` chains. Once every use is inlined, the variables have no readers left and the declarations can go. The comment about reuse no longer describes anything, so it goes too. The other comments still describe real behaviour and stay.

I could rename the flag into several well-named locals such as `hasCompanyId` or `batchFull`. But each one would still be read only once, directly below where it is set, so the names would add lines without adding information. Plain conditions are shorter and match how the neighbouring operation-resolution and report-parameter code is being cleaned up.

The one spot that needs care is ProcessRecord. There the flag held `IsNullOrEmpty(record.Get(LineKey)) || !matches` and the branch tested `!@as`. I'll write it as `!( ... || !matches )` rather than rewriting it with De Morgan's law, so the success branch, which sets Success and AffectedRows, is taken under exactly the same condition, and the else branch still re-checks the blank key separately. The same goes for the negated tests in the catch blocks (only print when `Uw(ex)` isn't "null") and in the line-pruning loop. The negation has to move onto the expression itself and must not be dropped. The `matches` local in ProcessRecord is still needed, because it is computed from lineIdsById before the test.

Nothing outside these methods should have to change, since no signatures or fields move. The one exception is the `@as` and `matched` locals, which disappear. The batching fields (batchCounter, batchRecords, lineFlags, operationName) are touched exactly as before.

Tests should pin down the behaviour, not the shape. A missing companyid throws the "CompanyID must be specified" error. In select-update mode, FlushBatch runs when count reaches BatchSize, with a final flush only when count > 0. A row set with no Id throws "Id must be specified to execute an update." Line pruning removes items with a blank or unknown LineKey but never the item at index 0. In ProcessRecord, a matched line produces a success row, and an id listed in "inactiveids" produces a failure row. ResolveOperationName returns "qbippUpdateObject" for transaction, entity and line-item types, and still throws when id is empty for transaction and entity types.